A Cell file can only give each atom an isotropic Uiso, so computed intensities ignore anisotropic displacement. Users want to write a Uanis line under an atom with U11 U22 U33 U12 U13 U23. Each symmetry image should then be damped according to its own orientation. An elongated atom should weaken reflections along its long axis more than across it, and equal diagonals with no cross terms should give exactly the isotropic result.

At present the structure-factor loop scales f0 by occupancy and by exp(-8π² Uiso s²) once per atom, and then sums cos and sin over atom.Positions. An atom has no displacement tensor. Positions also forgets which operation produced each image, so there is nothing to rotate a tensor with. I plan to read an optional six-parameter Uanis child line into the atom and evaluate it wherever the other values are evaluated. Next to Positions I will record the operation that makes each kept image, skipping duplicates in the same way Positions does, so the two lists stay aligned. When an atom has Uanis, the per-atom isotropic factor becomes 1. Each image instead gets exp(-2π² h'ᵀU*h'), where h' = Wᵀh and U*ᵢⱼ = a*ᵢa*ⱼUᵢⱼ. I rotate h rather than U because that avoids building a rotated tensor for every image. The atom view in the output should also carry Uanis.

The test uses P 4/m m m with a 4 5 cell and a Cu atom at the origin. I match reflections by |l| and by unordered |h|,|k| so that equivalent indices do not matter. The test checks three things. A tensor of 0.02 on each diagonal reproduces Uiso 0.02 at 003 to nine places. A tensor elongated along c gives a smaller F² at 005 than at 400. The parsed Uanis array comes back in the input order.